The extended rich text box always draws a one-pixel border when disabled, and there is no way to make that border thicker or hide it. Some screens want a disabled box with no frame, others want a heavier one so the disabled state stands out. Some screens also use the box for multi-line content where readers need line numbers, and today there is no way to show them. I would like the disabled border width to be settable, with zero meaning no border. I would also like an optional line-number column beside the box that stays in step with scrolling and editing.

Today the box does not draw its border itself. It hooks its parent's Paint event, takes its own Bounds, inflates them by one pixel, and draws a rectangle with a default pen in BorderColor, ActiveBorderColor or DisabledBorderColor. The only way to get rid of the border is an empty colour, and then it is gone only in the state that uses that colour. The pen width is fixed at one. So a per-state width needs two things: a width in the paint routine, and an early return when that width is zero. I am adding DisabledBorderWidth, clamped to zero or more, and it invalidates the border the same way the colour setters do. The enabled states keep a width of one.

Line numbers are the bigger piece. A RichTextBox has no client-area margin I can paint numbers into without fighting the native control. That leaves a small sibling control placed next to the box in the same parent. The border already relies on the parent, so a sibling fits the existing pattern. The gutter is a private nested Control with user painting and double buffering. It clears to the owner's BackColor, finds the first visible line from the character at point (1,1), and then draws each line number at the Y position of that line's first character. It stops when the position passes its own height or when the index comes back negative. Using Math.Max(1, Lines.Length) means an empty box still shows "1". One thing to check: GetFirstCharIndexFromLine and GetLineFromCharIndex probably count displayed lines, while Lines counts text lines. With word wrap on, the numbering may follow display rows.

Layout needs a decision. I could ask callers to shrink the box themselves, but then every form has to know about the gutter. Instead, LineNumberWidth treats the rectangle the designer or layout gives as the whole area. SetBoundsCore gives the leftmost LineNumberWidth pixels to the gutter, when the gutter has a parent, and pushes the box right by the same amount, never letting its width go below zero. When the width changes, the setter first undoes the old offset by calling SetBounds with X minus the old width and Width plus the old width. SetBoundsCore then applies the new width. The gutter is created on first use and added to the parent if there is one. It is hidden rather than destroyed when the width goes back to zero. Since Bounds now covers only the box, the border frames the text area and not the gutter.

Other parts have to follow. OnParentChanged already moves the Paint hook between parents. It also needs to take the gutter out of the old parent's controls and add it to the new one. The gutter must repaint whenever the visible lines may have moved, so OnTextChanged, OnVScroll and OnResize each invalidate it next to their existing Sync call. The class summary should mention the new disabled-width behaviour and the gutter.

Edge cases: a negative width for either property clamps to zero. Setting LineNumberWidth to the same value it already has should leave the bounds unchanged, because the undo and the re-apply cancel out. A box with no parent can still take a gutter width. Its own bounds shift, and the gutter only appears once it is parented. It is worth checking whether the gutter gets positioned at that point, because SetBoundsCore skips it while it has no parent.

Tests should cover these cases. Setting LineNumberWidth to w moves Left right by w and reduces Width by w, and the gutter sits at the original X with width w and the box's height. Setting it back to zero restores the original bounds and hides the gutter. Moving the box to another parent moves the gutter with it. A disabled box with DisabledBorderWidth of zero paints no border, and a wider value is used for the pen only while the box is disabled.